When a style 2 shape (an ellipse) is written out, the record holds the two end points of its first segment, which lie on the same side of the box. The ellipse's size cannot be read back from that. The record should instead hold two opposite corners of the bounding box, so the ellipse can be rebuilt.

In the output routine, style 2 is written as record type 2 with two coordinate lines. Today both come from segment 1: FirstX(1)/FirstY(1) and SecondX(1)/SecondY(1). If segment 1 is the top side of the ellipse's box, these two points span only the width. They share a y value and carry no height, so a reader of the file gets a flat box. Two diagonal corners are what define the box. So I keep the start of segment 1 and take the second point from the end of segment 2, SecondX(2)/SecondY(2). The corrected comment assumes segment 2 is the bottom side, drawn so that its end sits opposite the start of the top side.

That ordering of segments is an assumption. I still need to check the code that builds ellipse polygons to confirm segment 2 is the bottom side and which way it runs. If segment 2 is a vertical side instead, its end point would still be a diagonal corner only in some orientations. I also need to check that the reader for record type 2 treats the two points as opposite corners. A test should write an ellipse whose width and height differ and check that the two written points span both the width and the height of the box.